The multi-select popup for zones currently takes its pre-selected values and its delivery filter from static members on the page class. That state is shared across all users and requests, so one person's selection or delivery context can leak into another's popup. Each popup should instead reflect only what its own caller passes. Separately, the branch list's filter for open branches should correctly include branches whose close flag is null.

Right now the rebind logic reads CommonPage_BaseMoreSelect.getVal to decide which grid rows to re-check, and the Zone branch of the data load reads CommonPage_BaseMoreSelect.getDeliveryID to filter zones by delivery. Because these are static members, they live at application scope in ASP.NET, so concurrent users overwrite each other. The caller already builds the popup URL, so the clean fix is to read both values from Request.QueryString: "id" for the pre-selected pipe-separated IDs and "deliveryId" for the delivery filter. For a missing id I use "-100", a sentinel that probably matches no real row, so nothing gets checked. For a missing deliveryId I use "%", which probably acts as a match-all wildcard in SelectTable2; that needs a look. For page types other than Zone, val becomes empty, which means those rows are no longer pre-checked from the static value. I need to confirm those callers did not rely on it. The callers that open the Zone popup must also be updated to append these parameters, since they no longer set the statics.

The branch filter expression "IsClose=null" never matches in DataTable.Select, so null-flag branches are dropped. Using isnull(IsClose,'0')='0' or IsClose='' covers null, '0' and empty. A test should open the Zone popup with and without id and deliveryId, and check that a branch with a null IsClose is listed.